The view models and user controls are full of redundant casts. One example is casting the result of BcAttributWert.Erzeuge back to AttributWert. Others are casting views to interfaces they already implement and casting the context to IDisposable. This noise hides intent and makes the code harder to read and maintain. It should go, with no change in behaviour.

In this view model, the two setters that create a new attribute value each assign to AttributWert. One path then sets WertJaNein to true. The other sets WertGanzzahl to mNeuerReferenzWert. Both wrap the call BcAttributWert.Erzeuge(pKontext, mAttribut, Entität) in an explicit (AttributWert) cast. The cast is only redundant if Erzeuge already returns AttributWert or a subtype, so I probably need to check its signature first. If it returns a base type, removing the cast would not compile, or it would need a generic or typed overload instead.

The same cleanup applies across related files. It drops the casts to IView, IFilterView, IListeView, IDisposable and IKontextParameter wherever the static type already satisfies the target. Because these are upcasts or identity casts, runtime behaviour stays the same. The one exception would be an explicit interface implementation that is reachable only through the interface, and I need to look for that case. The compiler verifies all of this except the explicit-interface case. Existing tests should show that the creation path still yields an AttributWert with the expected flag or integer value set.